The uninstall confirmation in the action dialog builds its scope text (current user, all users, machine) from the engine library's removal type. The app's own package uninstall takes a removal type of its own, with different member names. The dialog should describe the scopes in the same terms the uninstall receives, so that the confirmation text always matches what will actually be removed.

Right now ActionDialog imports the engine's AppPackage namespace and tests `_RemovalType` against `CurrentUserMode`, `AllUsersMode` and `RemoveForMachine` with bitwise AND. The scope texts are appended in a fixed order: current user, then all users, then machine. A separator goes in only when an earlier scope was already added, and per the comment a null removal type adds no scope text. The WinApp `AppPackage` uninstall, which the desktop tests call, takes `AppPackage.RemovalType.CurrentUser`, so it uses a different enum. Since the dialog describes the selection that feeds that uninstall, it has to use that enum.

`AppPackage` is a class, so I can't simply import it as a namespace. A using alias that points `RemovalType` at the nested type is the cleanest fix. It also leaves no second `RemovalType` in scope to clash with. Then only the three member names change to `CurrentUser`, `AllUsers` and `Machine`. The ordering and separator logic stay as they are. This only works if the new enum is a flags enum with distinct bits; I still need to check that. I also need to check how `_RemovalType` is declared and what callers pass into the dialog, so they build the WinApp type. A test should pin down a single scope with no separator, user plus machine giving user text, separator, machine text, all three scopes, and no scope text for null.